The gameplay manager class in the SydaTia.Game namespace has collected a lot of small clutter. Locals are declared as null and assigned on the next line, and there are needless `.gameObject` and `.transform` hops. Conditions have extra parentheses and compare a flag against `false`. There is a stray double semicolon, and a local is computed and never used. None of this is a bug, but it makes the grass, skill-2 laser and skill-3 effect code harder to read and review. I want it tidied so it reads plainly, with gameplay behaving exactly as it does now.

This is a readability pass, so my main duty is to leave behaviour unchanged. Several spots declare a variable as null and assign it on the next line: the pooled `Skill003GrassEffect` loop that runs 35 times, the per-tile `obj` load in the grass grid, and `GetMainShooterSpeed`, which stores `MainShooter.ShootSpeed.ToString()` in a local only to return it. Declaring with the initializer, or returning the expression directly, does the same thing with less noise.

Some calls take a needless hop. `GrassSkill003RootList` is filled with the `GameObject` that `UnityExtensions.LoadRes` returns, so `GrassSkill003RootList[i].gameObject` is just the element. `Skill003EffectInUse[0].gameObject` is probably the same case, and I'll check its declared element type before dropping the hop. `Transform.GetChild` already returns a `Transform`, so `GetChild(0).transform.position` and `GetChild(childCount - 1).transform.childCount` can lose the `.transform`. Each of these resolves to the same object, so nothing changes at runtime.

The skill-3 effect condition in the grass grid needs the most care. Today it wraps the boss-level clause and the `GetSkill003DurTime() > 0` clause in several layers of parentheses and tests `flag != false`. I'll flatten each side to `A && B && flag` joined by `||`. Because `&&` binds tighter than `||`, the grouping is the same. The operands keep their order, so short-circuiting is also the same: `GetSkill003DurTime` is still only called when the boss clause is false. Writing `flag` in place of `flag != false` is only valid if `flag` is a plain `bool`. If it were a nullable `bool?`, the original compiles but `&& flag` would not, so I'll confirm its type. The comment above the condition says every 20th of the 625 grasses gets an effect, giving 31 per grid under the 35 pooled. That stays true because the modulo test is untouched.

In the skill-2 hit handling, `int index = TDGroundTable.GetData(...).effectIndex` is computed and never read. Deleting it also removes a call to `TDGroundTable.GetData` and `GetGroundLv`. That is only harmless if the lookup has no side effects and never throws for the current ground level. It is probably a plain table read, but I'll check `GetData` before removing it, since a missing key could currently surface as an exception at that point.

The rest is cosmetic. There is a double semicolon after the camera's `localPosition` assignment. There are extra parentheses around `result.y` in the box placement and around the `GardenLevel >= i` argument to `SetActive`. The garden comment says child 0 is always shown. That still holds because the comparison is unchanged and `GardenLevel >= 0` is presumably always true.

Nothing outside this class should need to change, since no signatures move and `GetMainShooterSpeed` still returns the same string. Tests should pin down behaviour, not shape. On a boss level with `flag` true, and separately with skill-3 duration remaining, a grid should get 31 effects. With `flag` false it should get none, and the pool of 35 should never run dry. After a laser clears a tile, the child effect should go back under `GrassSkill003Root` inactive. Ending skill 3 should empty `Skill003EffectInUse` and deactivate each entry. Garden children should show according to `GardenLevel` exactly as before.